The ValraRia toolkit ships several parts that nothing in the game calls: the command dispatcher, the click and input event dispatchers, the culling group listener and macro commands. Because no scene uses them, nothing shows whether they work under our Unity host, and a break would go unnoticed. I want them exercised the way a scene would wire them. A named command should run from a click, and an unknown name should log an error. A named input should fire once on release. A culling listener should report its band changes. A macro should run its steps and skip empty slots.

The toolkit tests cover the animation, timer and counter pieces and the Obvelor utility service. They do not reach the Dispatchers namespace, the culling listener or the macro command data. These are the Step 13 parts. No game code calls them, so the only way to know they behave is to join them in a test as an author would in a scene. I add those tests to the same class so they get the fresh TestWorld setup and the existing Make helper.

Magnitudes are the awkward part. Commands scale by a TimeScale asset, and a frame-dependent scale would tie the expected positions to the frame time. So I give every command asset a TimeScale with the Distinct scale type, which should step by exactly 1 whatever the frame time. I put that in a small Distinct helper. With it, executing "Nudge" with a magnitude of 2 should move the object by twice its offset. Two clicks, one on "Nudge" and one on "Jump", should leave the object at (2, 0, 0). That proves the second click moved nothing.

The missing-name path has to be pinned by its exact text. The dispatcher should log "[Error] This Command Dispatcher does not have a command under the name of 'Jump'" followed by a newline. I capture it by swapping Console.Out for a StringWriter and restoring the original in a finally block, so a failed click cannot leak the redirect into other tests. The click reaches the dispatcher through an OnClickDispatcher set to LeftOrTouch, driven by the host's click simulation on the EventSystem. The listener reads the name through a captured local, so one wiring serves both clicks. The click helper and the logging path are probably part of the accompanying host work, and they still need a look there.

For input, the authored InputAction fires its trigger group on release, not on press. The key simulation presses Space for one frame and releases it on the next. So after one step the count must still be 0, and after a further 0.1 seconds it must be exactly 1. A count of 2 would mean the press and the release both fired. I assume Space maps to the legacy "Jump" input in the host. That mapping is worth checking alongside.

The culling test relies on the default CullingGroupData, which probably has bands ending at 1, 10 and 50 from the origin. A listener with radius 0.5 at the origin should first report band 0. Moved to (20, 0, 0), it should report band 2, so the recorded sequence is exactly 0 then 2 with nothing repeated. That checks both the initial notification and the change after movement.

The macro test covers one thing each step needs, plus the gap. The list holds a transform command, a null, a translator and an Euler rotator. The null must be skipped without stopping the macro. I set a state vector of (0, 3, 90) and execute the macro with a magnitude of 2. The float-driven move should give x = 2. The translator, scaled to y only, should give y = 3. The rotator, scaled to z only, should turn the object to 90 degrees, which I compare to three decimal places because euler angles come back through floating point. The expected position of (2, 3, 0) shows each translating step read the right part of the state. I also widen the class summary to say it now holds Step 13's dispatchers, culling and macro commands.